Storages and camps are built, and their keepers' slots can be opened, but their carriers never get anything to work for. Their request handlers have no logistic receiver, so flags and scavenging around a storage have nothing to reach. Each storage or camp should, once it exists, have a receiver at its structure's logistic point. That receiver should serve its workforce, reach as far as the building's function range, and be known to the logistics state, so that carriers can act from it.

Today the logistic manager subscribes to construction-command events, to roads changing and to perks being unlocked. Nothing ties a building's request handler to a receiver. A building whose active function provides a request handler, as a storage or camp does, ends up with a handler that has no receiver. The logistic state knows nothing of it either, so exploration flags and scavenge groups have no carrier source. I will also subscribe to the building manager's EventBuildingInstanceCreated. When a building is created and its ActiveFunction is an IPCBuildingFunctionModuleRequestHandlerProvider with a non-null RequestHandler and a structure instance, I build a PCLogisticRequestReceiver from the structure's LogisticPoint, the handler's Workforce and GetRangeByFunction for that function. I register it with the state and hand it to the handler. I use the same remove-then-add pattern as the other subscriptions so that a repeated setup does not subscribe twice.

This depends on the structure actually having a LogisticPoint. Structures therefore need to create one from their center tile when they are made, and it stays null when there is no center tile. That is probably worth a guard later. Ordering matters too. The building manager must be set up before the logistic manager, or its state is not there to subscribe to. So the new-game setup moves BuildingManager.SetUpNewGame ahead of LogisticManager's setup.

Tests should build a storage instantly and open its keepers' slots. Then they should check that a scavenge click over a deposit forms a group with the storage's range, 5, holding that deposit, and that a flag lands where the player clicks.